Auto-trade can currently be active or inactive regardless of which of the four rules (L1, S1, L2, S2) the user has switched on. That makes it possible for the master state to disagree with the individual rule settings. Auto-trading should be on exactly when at least one of those rule switches is on.

Today `autoTradeEnabled` is a plain private bool declared alongside `_fpAxisFast` and `_domReplayLoaded`. Some code probably assigns it, but nothing ties it to `AutoTradeL1Enabled`, `AutoTradeS1Enabled`, `AutoTradeL2Enabled` or `AutoTradeS2Enabled`. It can therefore stay true after every rule is turned off, or stay false while a rule is on. I want it computed rather than stored. It becomes a read-only expression property that ORs the four switches, so every existing reader gets the right value with no further changes.

The other option is to keep the field and update it in each setter or on state change. I reject that because any path that misses the update brings the drift back. Any remaining assignments to `autoTradeEnabled` will stop compiling once it is a property, so I need to find them and remove them or rework them. I should also check whether anything persisted or exposed the old field. A test should confirm that it is false when all four switches are off and true when exactly one is on, for each of the four.